On the monster menu, the edit-team and fusion lock overlays do not track mission progress. Once the edit-team lock is shown it never clears, even after MISSION_VER2_4 is done. On visits where the current mission is already complete, neither lock is re-evaluated at all. Both locks should reflect the mission state on every visit.

Right now CheckBlockEditTeam and CheckBlockFusion are called inside the branch that handles an incomplete current mission. When the mission is complete, they never run, so BlockEditTeam and the fusion blocker keep whatever state the prefab or an earlier visit left. On top of that, CheckBlockEditTeam resets IsShowLockEditTeam to false but only ever calls BlockEditTeam.SetActive(true). It never deactivates the object, so after the lock shows once it stays visible even when the MISSION_VER2_4 user mission is missing or marked DONE.

I'll move both check calls out of the conditional so they run on every visit. I'll also add an else branch to CheckBlockEditTeam that deactivates BlockEditTeam, which makes the GameObject state match IsShowLockEditTeam. CheckBlockFusion probably has the same only-turn-on pattern and still needs a look. It is reached on every visit now, so any missing reset there becomes visible.

A test should cover three cases. With MISSION_VER2_4 not done, the lock is active. With it done or missing, the lock is inactive. A return visit after completing the mission clears a lock that was shown earlier.